The named-view test stops once a saved view has been restored from the Views menu. Nothing checks that the "Delete views" action removes a stored view. That action asks for confirmation, so a regression there could go unnoticed. The test should go on to delete the saved view and confirm that the Views menu no longer lists it.

The test as it stands saves a view called "Only names", builds a "Views" BarSubItem, and clicks the matching item. It then checks that the Count column is hidden. The delete path is never exercised. That path goes through GridActionsHelper.PerformAction with GridAction.DeleteLayout, opens the GridViewLayouts dialog, and asks a yes/no question. So I am extending this test instead of writing a new one: the saved layout already exists here, and a fresh test would only repeat the setup.

I script the dialog with the existing When<GridViewLayouts> helper. It selects row 0 in the gvPohledy grid, which I reach through Field since it is private. It pre-answers the confirmation with Answer(DialogResult.Yes) and closes with OK. I trigger the action with a throwaway BarButtonItem whose Tag is DeleteLayout, which is probably how the menu dispatches it. To check the result I build a fresh BarSubItem, call AddStoredLayouts, and assert that ItemLinks is empty. Using a fresh menu avoids reading stale links from the first one. I also rename the test to say that it now covers deletion.